D2FrameSyncManager still refers to the old frame-command type and old event IDs. It checks incoming server commands against FrameCmdType.AttackSkill. It raises disconnect and reconnect notices through the generic EventID values (FRAMESYNC_DISCONNECTED, FRAMESYNC_RECONNECT_SUCCESS, FRAMESYNC_RECONNECT_FAIL). The frame-command code now uses EFrameCommandType, where a skill cast is FireSKill. The D2 game's listeners expect the D2 event IDs.

The manager should log skill casts under the current command type. It should raise the D2 reconnect-start, reconnect-success and reconnect-fail events so that D2 UI and logic hear them. Without that, skill logging and reconnect handling are out of step with the rest of D2.

When D2FrameSyncManager receives server frames, it builds each FrameCommand through FrameCommandFactory. If serverCmdData.Type equals FrameCmdType.AttackSkill, it logs the skill cast along with its delay. The factory now switches on EFrameCommandType and only knows FireSKill, logging an error for anything else. The other frame manager already compares against EFrameCommandType.FireSKill, so this check is the only one left on the old enum. I am changing it to (int)EFrameCommandType.FireSKill so it keys off the same type the factory uses. FireSKill is spelled that way in the enum, so I use that spelling. Whether the server's numeric type for a skill matches the enum value still needs a check.

The events are the second part. The disconnect path calls Reconnect() and then sends FRAMESYNC_DISCONNECTED. Both branches of the reconnect response send FRAMESYNC_RECONNECT_SUCCESS with rspParam.Code: the early return on a nonzero code, and the normal path after m_bReconnecting is cleared. _OnReconnectFail sends FRAMESYNC_RECONNECT_FAIL. I am mapping these to ED2EventID.FrameSyncNetReconnectStart, FrameSyncNetReconnectSuccess and FrameSyncNetReconnectFail.

The success event keeps the code argument in both branches. Listeners can still tell a failed-code reply from a real success, and I am not merging those semantics in this change. Anything still subscribed to the old EventID values should probably move to the D2 IDs. That needs a search through the project.

A test should cover three cases. A FireSKill command from the server should produce the cast log. A disconnect should raise FrameSyncNetReconnectStart. A reconnect response with a nonzero code and one with a zero code should each raise FrameSyncNetReconnectSuccess with the matching code.